On the work order page, a refresh can leave the loading indicator on screen for good. This happens when there is no network, and also when the sync throws an exception. Without a network, the refresh also carries on past the "No Network Available" alert as if it were online. The spinner should always be dismissed and the user told what happened. An offline refresh should stop after the alert. The refresh call should not depend on a client object the caller may already have disposed.

Right now the catch around the sync awaits only calls DisplayAlertMessage(ex). The loading alert that IAlertProcess probably showed earlier stays visible. In Refresh(ClientService), the no-network branch queues a DisplayAlert on the main thread, but nothing ends the method there. Execution falls through into the TransactionSQL block and the RefreshSO call, and the spinner is never hidden. I'll hide the loading alert on the main thread in both the exception path and the offline path, and return right after queuing the offline alert. Hiding inside the catch, rather than in a finally, keeps the success path unchanged, since that path presumably hides the spinner in its own continuation.

RefreshSO currently runs on the clientService passed in, from inside a BeginInvokeOnMainThread callback. That callback can run after the caller has disposed that instance. I'll create a fresh ClientService in a using block around the await, so the work has its own lifetime. The clientService parameter then goes unused for that call. Callers still need a check to confirm that dropping it is harmless. A test should cover three cases: offline refresh shows the alert, hides the loader, and makes no RefreshSO call; a thrown sync exception hides the loader; and an online refresh still completes.